Four popups misbehave. On the lucky wheel, if the free-spins ad cannot play (no network), the ad button stays stuck and never works again until the screen is reopened. The network-warning popup, shown a second time while already open, still closes on the first show's timer. A two-hour offline ad reward taken at seven hours raises the total to nine hours, past the eight-hour maximum. Reopening the share dialog keeps star state from the previous rating. Each should behave correctly, and the panel tests should cover it.

The four fixes live in the panels themselves. In UI_LucklyRound, IsShowAD is set on click but is cleared only when the ad succeeds or the screen is shown again, so the no-ad branch leaves it true. UI_NetWarning starts HideDialig without stopping an earlier run, so the countdown from the first show can close the dialog early. UI_OffLineEx_View adds two hours without a cap, and its own comment admits the cap check happens before adding. UI_Share_Dialog resets StarCount on show but not IsClickFirstOne, so probably the earlier opening's flag carries over. These tests are where I pin each fix down.

For the wheel, I set internetReachability to NotReachable before the first ad click. That should show "Ad Is Loading" and leave FreePointCount at 0. Then I restore the network and click again, and the existing expectation of 3 points and "(3/3)" must still hold. That second click only works if the flag was cleared. For the warning dialog, the old check that it still shows 2.9 s after a click proves nothing about a re-show. So I click spin, run 2 s, click again, and use ClosesAfter with 3 to check the dialog lasts a full 3 s from the second show. If ClosesAfter only checks the closing moment from the current time, it is exactly the assertion I want.

For offline time, the old test clicked diamond first to reach 28800, which hid the overshoot. I swap the order. At 25200 the video reward must land on 28800, not above it. Then diamond must leave the time at 28800 and PlayerDemond at 1, and show "Offline business hours have been the maximum!". That proves the diamond purchase is refused at the cap, not only capped.

For sharing, I add a full round before the existing star check: open, pick Star0, confirm. Then I reopen and check that clicking Star0 activates StarArray[0]. Without the reset, probably the stale flag changes how the first star click is handled. Each test still ends with Boot.NoErrors where it already did.